When PlayAnimation is called on a SpineModelController, the skeleton is rebuilt every time, so starting an animation on one track wipes whatever is playing or queued on the others. A call made before the model is initialised is also dropped. Both should work: tracks should coexist, and early requests should play once the model wakes.

Right now PlayAnimation calls ChangeSkeletonDataAsset whenever SkeletonDataAssets[groupIndex] is not null. That rebuilds the skeleton and animation state, resetting the pose and every track. So playing "attack" on track 0 and then "idle" on track 1 loses the attack. When skeleton is still null, the method returns false and forgets the request. It probably also calls ChangeSkeletonDataAsset before Init has run, which I doubt is wanted. My fix is to swap only when the chosen asset exists, skeleton exists, and the asset differs from skeletonAnimation.skeletonDataAsset. Repeated calls within one group then leave the other tracks alone. An out-of-range groupIndex still throws, and a null entry still skips the swap.

When skeleton is null, I store trackIndex, animationName and loop in the fields so Init can play them. I still need to check that Init really reads those fields. SpineModelUI needs the same storing in its skeletonGraphic-null branch.

The tests should pin down two things. First, two calls on different tracks should both complete, "attack" then "idle". Second, calls made on inactive UI and controller objects should return false, and then both should play once the objects are activated.